Several appearance properties on the tab control ignore the value you assign. Setting BorderColor, SelectedTabColor, TabColor, TabsBackColor or TabGradientColor, in code or in the designer, always stores a fixed color. Changing UpperSpace or TabHeight repaints but does not recompute the tab layout, so tabs and scroll icons stay where they were. With tabs laid out at the bottom, the tab strip and its scroll icons are placed wrongly whenever the control does not sit at the top of its parent. Colors should stick as set, and the layout should follow these properties in every position.

Each color setter writes a hard-coded value into its backing field. BorderColor always gets SystemColors.ControlDarkDark, TabColor gets Color.Silver, and SelectedTabColor, TabsBackColor and TabGradientColor get Color.Black. The early-return guard compares against the new value, but the stored value is the constant. That is why the properties look frozen. SelectedTabColor already pushes the real value to each TabPage's BackColor in Normal draw mode, so the pages and the tab end up out of sync. The fix is to assign value in each setter. BorderColor has no equality guard, and I'll leave it that way; an extra Invalidate does no harm.

For the bottom layout, the code uses this.Bottom, which is in the parent's coordinates: the control's Top plus its Height. Rectangles drawn inside the control need this.Height, so any control with a nonzero Top draws the strip too low. The icon center is also derived oddly, as Bottom - TabHeight - UpperSpace - (TabHeight - 16)/2, which does not land in the middle of the strip. The strip spans from Height - UpperSpace - TabHeight to Height - UpperSpace, so its midpoint is Height - UpperSpace - TabHeight/2. The 16-pixel icons then sit at center - 8, matching how the icon rects are already built.

UpperSpace and TabHeight only invalidate, so the cached _TabArea and icon rects, and the tabs' own positions, go stale. I'll call CalculateVariables and set Tabs.Calculated = false before Invalidate. That is cheaper and clearer than recomputing on every paint. It still needs a check that CalculateVariables can run safely before the handle exists, for designer deserialization order. Tests should cover five things: each color property reads back what was set; a bottom-layout control with nonzero Top has _TabArea.Y equal to Height - UpperSpace - TabHeight; the icon rects are centered vertically in that area; changing TabHeight or UpperSpace updates the area at once; and the equality guards still skip redundant work.